The config manager still loads and exposes many configs from an older game (battle, camera, JiaoFei, TuanWar and more) that the idiom game never uses. They clutter startup and keep dead code alive. Drop these leftovers so that only the configs the game needs remain, and keep the tests passing.

Today ConfigManager.Init loads a long tail of configs that this idiom game has no use for, among them BattleConfig, ClientGameConfig, JiaoFeiConfig and TuanWarConfig. Each has a public property. A test in FirstCommitPiecesTests, LeftoverConfigsLoadFromTheirFilesAndTheirMethodsUseTheScreen, asserts that these configs load and that their camera field-of-view values depend on ScreenDevice.ScreenRatioDiff and IsOverScale. That test exists only to cover the leftovers. Once I remove the properties and their Load calls, it no longer compiles, so it goes too. It has nothing to be rewritten against.

I keep the configs that are still used, such as IdiomConstantsConfig, ChannelConfig and ServerListConfig. I still need to search the project for other readers of the removed properties, and probably for the config classes and their data files, so nothing is left referencing them. The remaining tests in this class, such as the scene background signal test, stay as they are. Coverage should come from the behaviour the idiom game actually has.